A DOTweenBuilder whose shared tween ID field is left blank in the inspector gets an empty string, not null. It still tries to fetch shared tween info and replaces its own serialized tweens. A blank ID should keep the builder's own tweens. Also, destroying the object should kill every tween tied to it, not only those on its transform.

Awake checks `sharedTweenID != null` before calling `GetDOTweenInfo` and overwriting `mDOTweenRotation` and the other lists. The existing comment even says an empty string counts as set. The inspector serializes an untouched string field as "", so in practice every builder with no ID does the lookup. It probably gets default or missing info and loses its configured moves. I could require authors to clear the field to null, but the inspector can't do that. So I'll switch the check to `string.IsNullOrEmpty` and rewrite the comment to match. A test should give one builder the ID "up" and another the ID "", run frames, and check that the first follows the shared move while the second reaches its own (5,0,0).

In OnDestroy, `transform.DOKill(false)` only kills tweens whose target is the transform. Tweens this builder creates may target the GameObject or a component instead; I still need to check which targets it uses. `DOTween.Kill(gameObject, false)` works on the gameObject as target instead, and it keeps the no-complete behaviour. I should confirm which targets this covers, so no tween keeps running against a destroyed object.